Stopping the bot sends a bare "stop" with no say over how hard the motors hold it in place, so every stop behaves the same way. I want stops to carry a holding-power percentage: a caller can give one, and otherwise a configured default applies. That holds whether ftnBotStop is called or another path stops the bot. The bot interfaces also need to know which move is about to run, its kind, start pose and target pose, so they can carry it out. Callers need a simple way to drive a given number of inches, forward or back, and to turn to an absolute heading. The tail and side clearance checks before a turn must follow the map occupancy lookup, which now needs to know which particle's map to read.

Today ftnBotStop localizes by dead reckoning and then hands the literal "stop" to ftnExecuteMove. In the stop branch of ftnExecuteMove, which runs when boolStop is set or the move type is "stop", ftnSendCommand("stop") is sent no matter what. The Arduino side never hears a power level, so there is no way to hold the bot harder or softer when it comes to rest. I will give ftnBotStop an optional intPower that defaults to -1. Any negative value means "use intPowerStopped", and the command string becomes "stop " followed by the chosen number. The ftnSendCommand call in the stop branch then forwards strCommand when it already starts with "stop". Otherwise it builds "stop " & intPowerStopped itself. That covers stops forced by boolStop during a Fwd or Turn, so even those carry a power value.

One thing I must check is how strTypeOfMove is derived from strCommand. The stop branch compares strTypeOfMove to "stop". If the type is the whole string, "stop 40" will no longer match, and only boolStop would trigger the branch. If it is the first token, all is fine. I need to look at the parsing before I rely on this. I chose a sentinel of -1 over an Optional with intPowerStopped as its default. A VB optional default must be a constant, and intPowerStopped is probably a setting that changes at runtime.

The bot interfaces read the planned move from shared state rather than from the command text. So at the point where tbpTargetPoseGlobal is set for Fwd, XY and non-stopped Turn moves, I will also fill tomTypeOfMovePlanned, tbpStartingPosePlanned and tbpTargetPosePlanned. The mapping is Turn to TypeOfMove.TURN and Fwd to FWD, and anything else, in practice XY, to CURVE. That fits the new arc dead-reckoning routine that follows the curve from start to target. These values must be set before the drive starts, which is why they go alongside tbpTargetPoseGlobal and ahead of the boolMoving guard.

Two helpers make the common cases easy. The first copies the estimated pose and moves its location by ftnInchesToMapUnits of the given inches along heading offset 0. It then calls ftnBotFwd, so a negative distance gives a target behind the bot and it backs up. The second sets the target orientation through ftnConvertTo360, so headings past 360 or below zero are normalized. It then calls ftnBotTurn with False as the second argument. Both keep the remaining pose fields, including the uncertainties, from the estimate.

The turn clearance code calls boolOccupiedCell for the tail cell one radius behind the bot and for both sides inside the stepping loop. That lookup now takes a particle index, and I pass intBestParticle so the checks read the most likely map. The odd reading stays as it is: bolTailClear holds occupancy, and the side scan runs only when the tail cell is free. The other callers of boolOccupiedCell across the project also need updating for the new signature.

Tests should pin down several things. ftnBotStop with no power and with a negative power sends "stop" followed by intPowerStopped, and an explicit value is passed through. A boolStop interrupt during a forward move also sends a stop with a power value. The planned-move globals hold the right kind and both poses for Turn, Fwd and XY. A negative distance gives a target behind the bot. A heading of 370 becomes 10.